When a report's template has no document file name set, double-clicking that report in the Reports panel tree should not leave behind a generated file. Instead the user should see one error dialog whose title starts with "Отчеты:". We need a UI test that covers this case so a broken template never quietly writes a stray document to the documents folder.

Only a test is being added. The existing tests drive the workplace through WorkplaceSession: they add the reports panel, open "ReportsUI", and double-click nodes in the "tReports" UltraTree. No test yet covers a template that has lost its document. I'll reproduce that by setting DocumentFileName to null through session.Exec, for the template with Code "ReportUFKEGRIP". I'm assuming this is the template behind tree.Nodes[0].Nodes[1]; I still need to check that the node order matches.

The test should pin down two things. First, exactly one dialog is seen, its text starts with "Отчеты:", and pressing "OK" dismisses it. Second, nothing new lands in TemplatesDocumentsHelper.DocumentsFolder. To check the second point I'll count files matching "Реестр индивидуальных*" before and after the click, and treat a folder that doesn't exist as zero. Comparing counts rather than expecting an empty folder keeps the test stable when earlier tests have already produced that report. I'll call ExpandAll and Application.DoEvents before clicking so the child node is there. If the current code doesn't show such a dialog, the production side still needs a look.